Two things go wrong in a battle today. A bomb laid by the board refill has no homing target. When it is tapped and its tile clears, its character sprite does not fly off and get removed the way a normal character does. It may stay on the board or raise an exception. Also, "gui Score Reset" zeroes the score, but the score number on screen keeps showing the old value until the score changes again. Both should behave like the rest of the board. The battle tests should check this, and should also tell a bomb B apart from a bomb A.

In the tests, Lay builds a board directly. For each tile it sets the sprites, the direction count and the rotation. Because of that, a bomb laid there looks the same as a tested character and still keeps whatever homing target its sprite already had. A bomb created by the refill probably has no target at all. So when the tests tap it, they exercise a path the real game never takes. FlyingMovement.HomingStart then starts flying toward a null homingTarget.

I want the fix to sit where the flight starts. If no target is set, it should fall back to PuzzleParams.Instance.homingTargetObject. I could instead have every bomb spawner set a target, but a fallback in one place covers any future creator as well. On the test side, Lay clears the homing target on non-Normal tiles with SetHomingTarget(null), so the board matches what the refill produces. The bomb A test keeps the bomb's sprite GameObject, waits a second, and checks two things. The Unity null comparison must hold, meaning the sprite was removed. No "Exception" may appear in the host output.

The score display's Reset zeroes curScore, displayScore and differenceScore. Its Update probably redraws only when the value changes, so the 0 is never drawn. Reset should set mySN.Value to 0 itself, but only once isInit is set, since the number may not be ready earlier. The GUI test then counts the "sprite digit_" lines in Show output. It expects three: two for the clock and the score's zero. The last one must end in digit_0.

The bomb B test used the row "31Y31" and expected the very same score as the bomb A test. That means it could not tell whether bomb B cleared its colour or acted like bomb A. I am changing the middle row to "32Y32", which probably leaves fewer colour-1 tiles to clear. The expected score becomes (100 + 4 * 4 * 25) * 7, a value that no longer matches bomb A's.